The rule "keep hex text up to and including the first ETX (03), drop the rest" is written out by hand in two places: Hex2DecString and the serial receive path. The copies can drift apart. I want one shared, documented rule that both places use, with unchanged output.

Today Hex2DecString checks whether strHex contains "03" and whether anything follows it. If so, it calls Remove with offsets worked out from repeated IndexOf("03") calls. The receive code does the same to chunkHex before appending it to receivedDataString. The logic is correct, but it is hard to read, it searches the same string several times, and it is duplicated.

I'll add a public static helper on MVHelper that finds the first "03" once. If there is none, it returns the input. Otherwise it returns the substring up to the end of the ETX. The old length guard is not needed: when "03" is already the last token, the substring is the whole string, which matches the old behaviour. Both call sites then make a single call.

The search is still a plain text match for "03". It does not look at token boundaries, so this step does not change how the text is matched.

Tests should check:
- "31 03 41" gives "31 03".
- Text without "03" comes back unchanged.
- Text ending in "03" is untouched.
- Only the first ETX counts.
- Hex2DecString returns the same characters as before.